Several list rows and icons in the world boss, devil castle and party raid screens come up blank. Their prefabs are loaded and their scripts attached, but nothing is wired for their text or images. The world boss "my group" ranking row shows no rank, player name or score. The devil castle score icon shows no score. The devil castle floor row shows no portrait for the helping friend. The party raid wave enemy icon shows no portrait. Those values should appear the way the neighbouring rows already show theirs, so these screens are usable and can be checked in tests.

Right now this setup code loads each prefab through Script<T>(path), and for many rows it then hands the row's text objects to Kit.Labels and its image objects to Kit.Sprites. That is what lets the game's SetText and sprite-changing calls land on something. A few rows get only the bare Script call: WorldBossMyGroupRankingGridItem, DevilCastleScoreIcon and PartyRaidWaveInfoCharIcon. DevilCastleGridItem has its _objectFloor labelled but nothing for its friend portrait. When the game code writes rank, name, score or a character image into these rows, nothing there takes it, so they stay empty.

The fix follows the pattern already used around these rows. I keep the value returned by Script<T> when I need more than one field, as _play and _rewardItem already do, and pass the fields to Kit.Labels or Kit.Sprites. The ranking row gets _objectRank, _objectUserName and _objectScore as labels. The score icon gets _objectScore as a label, inline as one call, the same way the score reward row is written. The floor row keeps its _objectFloor label and also gets _objectFriendCharIcon as a sprite. The wave enemy icon gets _objectCharIcon as a sprite. I could instead add components by hand in each spot, the way the GameWidgetCharIcon setup elsewhere attaches a sprite changer directly. But the Kit helpers are what this file uses everywhere, and staying with them keeps the rows consistent. I leave DevilCastleFriendGridItem alone for now. Whether it needs anything still needs a look.

Each field name has to match what the row script really declares and what the game writes to. If _objectFriendCharIcon is sometimes missing or hidden on the prefab, Kit.Sprites must cope with that, and I should probably check how it treats a null. I'm inferring the choice between Labels and Sprites from what each field holds: rank, name and score are text, and the portraits take a character's image. The ranking row and the wave enemy icon also get a one-line comment, as their neighbours have, and the floor row's comment is extended.

This is part of a wider pass. Nearby code also labels the world boss lobby info, the group list's number, the party raid widget and the battle HUD damage total. The GameWidgetCharIcon and ResultCharIcon portraits also get their sprite wiring. So this file only needs the row-level pieces. The lobby-level ones live elsewhere, and I shouldn't repeat them here.

For tests, the challenge tests already open the world boss window and wait for the worldbossGroupList request. A good next check would read the first my-group ranking row's rank, name and score through LobbyStart.Text and assert that they match the served group list. For the devil castle, a test could open the floor list and assert that a floor with a score shows that score text on its icon. For the party raid, a check after opening the hunt info that a wave enemy's portrait has a sprite name set would pin down the sprite wiring.